Adding mail accounts, events and event sources in the "E-Mail Ereignisse" window does not work under Mono. Clicking the grid's empty append row creates two rows at once, and saving then fails on the mandatory fields. Users need a reliable way to start a new row in whichever tab is open: accounts, events or event sources. The password typed into an account must also end up in the dataset as bytes every time, not only when the grid happens to parse the cell, so that later mail delivery can use it.

Right now the three grids in the form (dgvMailAccount, dgvMailEvent, dgvMailEventSource) rely on the DataGridView's built-in append row, because AllowUserToAddRows is left at its default. Under Mono, clicking that row creates two new rows, and both fail on the required columns. There is nothing else on the form for creating a row. The TabControl fills the whole 684×311 client area, so there is no room for anything else either.

I don't want to patch around Mono's append-row behaviour. I'll turn AllowUserToAddRows off on all three grids and add a ToolStrip, tsMail, with one text button, "Neu". It sits above the tabs. Its click handler calls AddNew on the BindingSource that belongs to the selected tab. It indexes an array of bsMailAccount, bsMailEvent and bsMailEventSource by tabMail.SelectedIndex. That only works while the tab pages stay in that order, and the designer adds them as account, event, event source. The handler reports any failure through FileDiagnose, the same way the other handlers do.

The strip is 25 pixels high. So tabMail moves to y=25 and shrinks to 286, and the tab pages and grids shrink from 285 to 260. The form's ClientSize stays at 684×311. tabMail is added to Controls before tsMail. With docking, that means the strip takes the top edge first and the tab control fills the rest. The usual SuspendLayout/ResumeLayout/PerformLayout calls for the strip and the form go with it.

The password is a separate problem. Today OnPwParsing is wired to CellParsing and turns the entered string into a UTF-8 byte[] for the accountPw column. CellParsing only fires when a user commits an edit in the grid. A value that reaches the row another way, such as setting a cell's Value in code, skips it, so a plain string goes to a byte[] column. I'll move the conversion down to the data itself: a ColumnChanging handler on CymeRoDataSet.tblMailAccount. When the column is "accountPw" and the proposed value is a string, it swaps in the UTF-8 bytes. The handler is attached in the constructor. It has to be detached in OnFormClosing, because the dataset outlives the form, and otherwise every opened form would leave a handler behind. I'll remove the CellParsing wiring from the designer. I'll also set ValueType to string on accountPwDataGridViewTextBoxColumn, so the grid treats the cell as text instead of probably inferring the type from the byte[] data column. OnPwFormatting stays for display.

Edge cases. A ColumnChanging handler sees every write to accountPw, including values that are already byte[]. The string check leaves those alone, so loading from storage is unaffected. A null or DBNull password also passes through untouched. If the selected tab index ever stops matching the array, the try/catch only logs the error. That is acceptable, but the order has to stay in step with the tab pages.

A test should open FormMailEvent against a real CymeRoControl, press tsBtnNew through the strip, and fill the last grid row's cells in code. Then it closes the form and checks three things: tblMailAccount has exactly one more row, accountHost holds the entered host, and accountPw decodes from UTF-8 back to the typed password. The row count checks that the button creates exactly one row. The byte check confirms the conversion happens even without a user edit in the grid.